The top-up activity is hard to read and maintain. Its helper methods have names like cg, ch, ci, cj, ck and MSS that say nothing about what they do. Local variables have names like ss and HM. Several values that are already strings are passed through ToString() for no reason. Anyone tracing what happens after a top-up request has to jump to each helper to learn which toast it shows. I want this file cleaned up so that names describe intent and the redundant conversions are gone. The app's behaviour, messages and flow must stay exactly the same.

This activity fills a spinner from SQL.GetMenu. Logo then walks the same query by position to work out Carrier and Prefix. The send path reads the phone from txtPhone and the amount from the ddlCarrier field, and posts pTopup through Web_Request. Depending on the response it calls one of several tiny private helpers through RunOnUiThread. Those helpers are cg, which hides the progress dialog, and ch, ci, cj and ck, which each show one fixed Spanish toast. MSS inflates the custom pos_toast layout to show a server message. None of these names hints at what the helper does, so the response-handling branch reads as a string of opaque calls.

I'll give each helper a name that says what the user sees. cg becomes HideProgress. ch becomes ShowFieldsEmpty for "Uno o mas campos estan vacios". ci becomes ShowTopUpSent, cj becomes ShowTopUpNotSent, and ck becomes ShowTryAgain for "Intent De Nuevo". MSS becomes ShowMessage, and its parameter becomes message. The local SQL instances called ss become sql, and the GetMD5 instance HM becomes md5. I'm keeping the helpers as separate methods and not inlining the Toast.MakeText calls into the lambdas. Keeping them keeps the RunOnUiThread call sites short, and the change stays a pure rename. I'm not touching the toast texts or the comments about spinner order. The comment that the amount is read from ddlCarrier stays too, because that is about how the fields are actually wired.

The other part is dropping ToString() where the value is already a string. JsonConvert.SerializeObject returns a string, so the calls on pTopup and PGetTicket go. EditText.Text in Xamarin is a string, so _Phone.Text and _amount.Text can be used directly in both places they are read. In Logo, mi.skuid keeps its ToString() because Carrier is a string and skuid is probably numeric. mi.prefix loses it, which only compiles if MenuInfo.prefix is declared as a string, so I need to check that declaration.

The edge cases are about null. Before, a null prefix would have thrown from ToString(); now Prefix would simply be null. The same goes for EditText.Text: if it could ever come back null, the old code would have thrown. The new code would reach the emptiness check, where null does not equal "", and carry on. In practice EditText.Text probably never returns null, and prefix probably always comes from a populated column, but both are worth a look. The JSON serializer never returns null for these objects, so that removal is a true no-op.

Beyond this file there is little to update. All the renamed helpers are private, since MSS has no modifier and so is private by default. Any callers must therefore be in this class. I still need to find every call site, especially of cg. Its only visible use is its own definition, so it is probably invoked from the progress and threading code elsewhere in the file. Any missed reference will fail to compile rather than misbehave.

Testing should pin behaviour rather than names. With an empty phone or amount, or no carrier selected, the empty-fields toast appears and nothing is sent. A "Timeout" response shows the try-again toast. An empty response or "ConnectFailure" shows the not-sent toast. Result code 20 inserts the transaction and shows the sent toast. Any other code shows the server's resultMessage through the custom toast layout. A manual pass should also confirm that the spinner order still matches the carrier Logo resolves.